The authoring commands no longer compile against the shared content-element and voice libraries, whose type names and enum members have been renamed and unified. This file's pre-output checks still use the old names for page kinds, footnote references and bodies, producer notes, the grouped check masks, and the text-part voice type. It needs to build again against the current libraries. The checks must behave as before: which elements are checked, which error pages they raise, the page-number pattern check, and the text-part voice confirmation. Export validation is what stops users from producing broken DAISY or EPUB output.

This file runs several checks before output. One asks for confirmation when the normal voice type is set to text-part but the target is neither DAISY 3 text NCX nor EPUB3. For each skippable element it parses the element's HTML and finds the target by ID. If the element is a page kind, it maps front, special and normal pages to a class name. It reports ErrorPage 3 when an element of an unexempted type sits directly inside a td, and ErrorPage 4 when one sits directly inside a div. It requires every footnote reference to be followed in the skippable list by a footnote body. It also matches normal page values against a regex. Every one of these tests uses ElementType members such as Front_Page, Footnote_Ref, Producer_Note and the grouped masks PageSpaceCheckTypes, NonCheckTypes and PhraseCheckTypes, plus VoiceLibraryType.TextPart.

Those names no longer exist. The element enum now uses PageNormal, PageFront, PageSpecial, Note, Noteref, Prodnote, Sidebar, Annotation and LineNumber, and neighbouring command files are moving to the same names. The individual members map one to one: Footnote_Ref becomes Noteref, Footnote_Body becomes Note, and each page kind takes its Page-prefixed name. For the test that comes before the page switch I will use a Page flag, on the assumption that it covers exactly the three page kinds. That is worth checking in the enum, because the switch only assigns a class name for those three.

The grouped masks are the harder part. I will not add compatibility aliases or new composite constants to the shared enum. Instead I will write the unions out at each use. The td exemption becomes Page, Noteref and Prodnote. The div exemption becomes Page, Sidebar and Prodnote. Writing them inline shows the reader exactly what each rule skips and keeps the shared enum free of check-specific groupings. The risk is behavioural drift. NonCheckTypes and PhraseCheckTypes may have contained more or fewer bits than these unions, so I still need to compare them against the old definitions. Otherwise the ErrorPage 3 and 4 rules will quietly flag, or stop flagging, some element kinds.

The voice check needs the same care. I am changing it to compare against VoiceTypes.None because that is probably the value that now stands for the text-part voice. I need to confirm that mapping against the settings values, because NormalVoiceType is stored as an int, and a wrong member would either nag every non-EPUB user or never warn at all. The comment about text-part voice stays as it is. The daisyTypes comparisons, the paired-note logic with its thrown exception, and the normal-page regex test keep their structure.

Tests should cover the following. A text-part voice setting with a DAISY 2.02 target must still prompt, and with EPUB3 it must not. Each page kind must get the right class name. A plain text element inside a td must yield ErrorPage 3, while a page or prodnote there must not. A paragraph inside a div must yield ErrorPage 4, while a sidebar must not. A noteref with no note immediately after it must fail. A normal page whose value does not match the regex must be caught.